The Helpers debug-marker store keeps a size for every marker, but nothing reads it, because nothing draws the markers here. It also has a white-colour convenience overload. Both are dead weight. Helpers should store only what is actually used, so the class is easier to read.

Each Helper struct holds position, size, until and color. AddHelper first drops entries whose until is earlier than Time.time, then appends a new one. Nothing draws the markers, so size is written and never read. I'm removing the field and no longer storing it. AddHelper keeps its size parameter, so callers such as PathDebugger still compile unchanged. I'll update the summary to say the size is accepted but not kept.

The three-argument AddHelper(position, size, time) only forwarded to the full version with Color.white. I'm removing it too, which means I still need to check the whole project for callers that pass no colour. Each one will have to pass Color.white itself. Expiry behaviour stays the same. A test should check that a marker added with time t is removed on a later AddHelper once now exceeds its until, and that the colour given is the one kept.